The Shuffle button on the board does nothing visible: after returning placed tiles, the rack comes back with the dealt letters in the same order as before. Shuffle should put the remaining letters in a random order, which is the point of the button.

Today OnButtonShuffle calls OnButtonClear so the rack is consistent, then calls CreateTileObject, which rebuilds the slots from the dealt letters. Nothing changes the order, so the result is always the original deal. The letters live as a JSON string in GameManager.Instance.Latter, and CreateTileObject probably reads from it. So the reorder has to happen in that stored string between the clear and the rebuild. Shuffling only the spawned tile objects would not work, because the rebuild would just regenerate them. I parse the string, run a Fisher–Yates pass from the last index down, swapping each entry with a random one at or before it using UnityEngine.Random.Range(0, k + 1). That upper bound is exclusive, so the index stays in range. After each swap I write the array back as a string.

There are edge cases. If the parse returns null, I start the loop at zero so nothing runs. With zero or one letter there are no swaps, and the stored value is left untouched. The scene test can no longer expect X in Slot0 and T in Slot3. Instead it should check that each of X, A, K and T lands somewhere in slots 0–3, that there is still no Slot4, and that the tile count stays at 4.